When a rotation matrix turns by 180°, GetAxisAngle returns a meaningless axis, because its current formula divides by a sine that is nearly zero. Half-turns such as Rz(90)·Rx(180) occur in real poses, so the axis must stay correct there too.

Today GetAxisAngle gets the angle from the matrix and, for any angle above 0.00001, builds the axis from the skew-symmetric part, using differences like this[2,1] - this[1,2], then divides by sin. At exactly 180° those differences vanish, and the existing comment already warns that the division can blow up. Only the zero-angle case has special handling, where it returns +z. I want a separate branch for angles above 179.99. There I use the fact that R + I equals 2·axis·axisᵀ at a half-turn. I pick the column with the largest diagonal entry, since it is the best-conditioned one, add 1 to its diagonal component, and normalize. The sign of the axis is arbitrary at 180°, so a test has to fix a case whose result is predictable.

In the test, ABCToMatrix(90, 0, 180) should give an angle of 180 and an axis of about (0.7071, 0.7071, 0). The x and y diagonals are equal there, so the tie goes to column 0, and that column's values give a positive axis. The existing 60° and identity checks still cover the other branches.